Only the all-instances parser mole is checked today for staying in effect until it is set to null. A per-instance mole on the parser should behave the same way. The test should cover both, because the generated mole setters are being reworked.

The existing test installs MYamlParser.AllInstances.OnAnchorString and records anchors. It then clears the mole in a finally block and checks that a later parse of "&b x" still returns "x". It also checks that only "a" was recorded. Nothing covers the instance-bound side. The generated instance setters are moving from a hand-written lambda that drops @this to value.UnCurry(...). A regression there, such as the detour not binding to this.@Instance or setting it to null not removing it, would currently go unnoticed.

I'll extend the test and rename it to cover parser moles in general, not just the all-instances one. I'll create a YamlParser over a TaggedObjectSink and wrap it in an MYamlParser whose OnAnchorString records anchors. I'll parse "&c x", then set the mole to null and parse "&d x". The second parse must still yield exactly "x", and the recorded anchors must be exactly "a" and "c". That shows the instance detour fired while set, stopped once cleared, and left parsing intact.